Saving system user data through this DAO goes wrong in several ways. When all changed rows are saved, the user table that should collect the results ends up discarded while the system table is overwritten. Saving a single entry by id or by name hands the system table over where the user table is expected. A row that has already been marked deleted in the DataTable makes the delete path fail on reading the row, so deletions cannot be recorded. The user table should receive every save, and deleted rows should be handled cleanly.

Right now the loop over the system rows calls SaveData with userDataTable and a changed row, but it assigns the returned table to systemDataTable. That loses each save's result for the user side. It also replaces the table the rows probably come from, in the middle of the loop. The by-id and by-name save methods make the opposite mistake. They pass systemDataTable as the first argument of SaveData, even though that argument is the user table everywhere else, and then assign the result back to systemDataTable. So a single save is written into the wrong table and pollutes the system data.

For the loop, the fix is simply to assign the result to userDataTable, which the loop already passes in. The single-row methods have no user table at hand. I would rather not keep passing the system table, or restructure both methods around a shared table. Instead I will fetch a fresh user table through easyThreadsSystemUserDAO_Handler.GetUserDataTable with SP_SELECT_ALL and TABLE_NAME, pass that to SaveData, and stop reassigning systemDataTable. The returned table is dropped, which matches the one-shot nature of these calls. The cost is an extra select-all per save, which seems acceptable here.

The delete path has the real edge case. If the system row's RowState is Deleted, reading systemDataRow[FIELD_INVENTORYID] with the default version throws, because a deleted row's current values are not accessible. I will read the id through DataRowVersion.Original when the row is deleted, and keep the default version otherwise. Writing FIELD_INVENTORYISDELETED to a deleted row would fail the same way. So I only set the flag when the row is not already deleted, which keeps the existing comment about the ordering before Exists and Create true for live rows. Create copies values from the row, so it should not run for a Deleted row either. I add that condition next to the !currentRowExists check. What the rest of the method does with a deleted row that also exists in the user table still needs a look.

Tests should cover several things. Saving several changed rows should leave all of them in the user table and leave the system table untouched. SaveById and SaveByName should write to the user data, not the system data. Deleting a row whose RowState is already Deleted should go through without an exception and should not create a new user row.